Deleting a document header can remove the wrong row. When a header carries a positive Id, the delete matches on that Id only, even if the header also has a guid. The guid is the value that is unique, so an Id that does not match the intended row can delete someone else's document. Deletes should target the guid whenever one is set. The Id should be used only when there is no guid.

DocumentHeaderDelete first checks the table name against HeaderTables and then decides how to match the row. Today it deletes by Id whenever documentHeader.Id is greater than zero and falls back to Guid only when there is no Id. The Guid is the value that is unique for a header. An Id can probably collide or be stale, for example on a header loaded from another store or table. Matching on it alone can remove a different row than the caller intends.

I'll swap the priority. When documentHeader.Guid is not Guid.Empty, the delete matches the Guid column using the guid's string form, the same form the current fallback sends. Otherwise it matches by Id. The table-name check and both parameterized statements stay as they are. I'll also update the doc comment to match. One edge case changes: a header with no guid and an Id of zero or less now sends a delete by that Id and will probably match nothing. Before, it searched for the empty guid. Tests should pin down three cases: a header whose guid and Id point at different rows deletes the guid's row; a guid-less header deletes by Id; and an unknown table name still throws ArgumentException.